The sound runtime class is hard to read because several local names say the wrong thing. A flag that means "this emitter is under the mask" is called "showed". A value that is a route share is called "pan". A check for loud, non-voice sources is called "talking". The name-matching helper takes parameters "a", "b" and "c", and the route description builder is "r0s". There is also a single-use local and a comment whose line limit may not match the code. Please tidy these so the code says what it does, with no change in behaviour.

In the per-emitter hearing pass, the code computes a boolean `showed`: the mask is active, the emitter is not the one that caused it, and the sound is either not loud or did not start within MaskTogetherSeconds of the masker. That flag drives both the gain cut and, later, the cutoff clamp toward MaskCutoffHz. "Showed" says nothing about that. It means the emitter is masked, so `masked` is the honest name. Both uses have to change together so the gain and the cutoff still key off the same condition.

The loop over sources calls SoundModel.Hear, which hands back a gain and two more out values. These are stored in `c` and `p` and then copied into `cutoff` and `pan` for the loudest source. The comment itself says the loudest source decides the emitter's cutoff, pan and route energies. The value is then passed to Aim next to the route energies, which makes it a share across routes, probably, and not a stereo pan. I'll rename the emitter-level value to `routeShare` and the per-source out values to `sourceCutoff` and `share`, and fix the comment to match. Out arguments bind by position, so the local names can differ from SoundModel.Hear's parameter names with no effect. Aim's own parameter name probably still needs a look so it reads the same way. I'm keeping the `gain > loudest` comparison, the starting value of -1, and the Array.Copy of RouteSearch.MaxRoutes entries exactly as they are.

In OwnEcho the flag is set when any source is playing, is of SoundClass.Loud, and is not a voice. Calling that `talking` is backwards, since voices are excluded on purpose. The early-return comment already says "nothing loud is playing", so `loud` lines the flag up with it. In the play hook, `now` is assigned once and passed straight to Hear. Inlining Time.unscaledTime there changes nothing, because it is read at the same point. I'm keeping the blend of 1 and its comment.

The helper `Named` matches list entries against the emitter, root or clip name, as its comment says, but its parameters are `a`, `b`, `c`. Naming them `name`, `root`, `clip` makes the comment and the Has calls say the same thing. The order stays the same, so callers are unaffected. In the debug line builder, `r0s` collects every route, not just route 0, so I'll call it `routes`. The local `route`, which holds either the built text or "no Route", keeps its name.

The comment at the top of LogSounds claims "At most 16 lines each time". The `lines` counter sits right under it, but the limit it is checked against isn't next to the comment. A hard number in a comment drifts away from the code, and here it may already be wrong. I'd rather drop it than keep a figure I can't tie to the check. If the limit matters to readers, the constant or the condition should be what carries it.

There are no edge cases in the logic because no expression changes. The risk is a missed occurrence, such as a `showed` left in the cutoff clamp or a `pan` left in the call to Aim, and the compiler will catch any such leftover. For tests, the existing behaviour should hold. Masked emitters still get both the gain cut and the cutoff limit. The loudest source still sets cutoff, share and energies. OwnEcho still returns early with no loud non-voice source playing. The debug line text stays byte-for-byte the same.